Several identifiers in the views are misleading or inconsistent. A settings method is called InitializeUIComponents, though all it does is load saved preferences into controls. A helper is named SetCheckboxOrTextbox, though it only sets a checkbox. A click handler carries the typo "Backub". Elsewhere in the views, a handler is lower-camel-case, a field has an odd prefix, and a Path.Combine call is redundantly nested. The wanted outcome is names that match their behaviour and follow the project's conventions, with runtime behaviour unchanged, so the code is easier to read and maintain.

In this settings view, the constructor calls InitializeComponent and then InitializeUIComponents, and only after that attaches the CheckedChanged and TextChanged handlers. The comment there explains why the order matters: loading saved values must not write them back. InitializeUIComponents reads GetRemoveFilePrefixes, GetPrefixBackupPath and GetBackupDir from user_prefs and pushes them into the two checkboxes and the backup path textbox. Its name suggests control construction, which InitializeComponent already does, so I'm renaming it LoadSavedPreferences. SetCheckboxOrTextbox only takes a CheckBox and sets Checked, so it becomes SetCheckbox. I considered deleting the helper and assigning Checked directly, but a rename is the smaller change and keeps the call sites unchanged in shape.

BackubDirectoryButton_Click is referenced from the designer wiring of button_backupPath.Click, so the method and that EventHandler reference have to be renamed together. Otherwise the build breaks. The same pairing applies in the update view. checkForUpdate becomes CheckForUpdateButton_Click in both its definition and the designer hookup for check_for_update_button. While I'm in that view, get_version becomes versionJson, since it holds raw JSON rather than a version.

The other tidy-ups are behaviour-neutral. The inner Path.Combine in BackupDatabase wraps a single argument, so removing it changes nothing. The loop that styles columns should use buttonPanel.ColumnCount instead of a literal 3, which probably holds three columns for three buttons, but it is worth confirming the count matches. The input dialog field _s_InputText becomes _inputText. There is no new logic here, so there is nothing new to test. What a check should pin down is that the settings form still loads saved values without firing the write-back handlers, and that both buttons still respond to clicks after the renames.